The local variable that holds the query-string "sudo" API key is named differently in each API client file: tokenLocalVarSudoUnderscore in one, tokenSudoLocalVar2, apiKeyTokenLocalVarSudo2 or apiKeyLocalVarSudo1 in others. The OTP header token also carries a name that does not match its "X-MIVAZA-OTP" key. None of these names says what the token is or where it is applied, so the request-building code is hard to read and compare across files. The sudo query token should have one consistent, descriptive name everywhere, and request behaviour must not change.

In this file, each of the three request-building blocks fetches an ApiKeyToken for the key "sudo" from ApiKeyProvider.GetAsync and adds it to tokenBaseLocalVars. It then calls UseInQuery on it with the request message, the URI builder and the parsed query string, and rebuilds uriBuilderLocalVar.Query. The local holding that token is called tokenLocalVarSudoUnderscore. Nothing about "Underscore" matches the key: "sudo" contains no underscore, and the token is not transformed in any way the name would suggest. Why it got that suffix is unclear, and a reader hunting for how sudo reaches the URI cannot tell from the name.

The same token has a different ad hoc name in each of the other API files. In the sibling files it is tokenSudoLocalVar2, apiKeyTokenLocalVarSudo2 and apiKeyLocalVarSudo1. The numeric suffixes hint that the names were chosen only to avoid a clash, probably with another "sudo"-related local such as a header variant in the same method, though I still need to check that. One of those files also names the OTP header token apiKeyTokenLocalVarXGITEAOTP while fetching the key "X-MIVAZA-OTP". All of these are naming problems, not behaviour problems, but they make the files hard to compare side by side.

I am choosing a suffix that states where the token is applied, since UseInQuery is the one thing that sets it apart. So tokenLocalVarSudoQuery here, tokenSudoQueryLocalVar and apiKeyTokenLocalVarSudoQuery and apiKeyLocalVarSudoQuery in the siblings. Each keeps its own file's existing prefix and ordering convention. The OTP token becomes apiKeyTokenLocalVarX_MIVAZA_OTP so it mirrors its key. I considered dropping the suffix entirely and calling it tokenLocalVarSudo. But if any method also fetches a header-side sudo token, that would reintroduce the clash the numbered names were avoiding. "Query" stays unambiguous even then. Forcing every file onto one identical identifier would mean rewriting their differing prefix styles too, which is more churn than the problem deserves.

The rename must be complete within each block: the declaration, the Add into tokenBaseLocalVars and the UseInQuery call all refer to it. A leftover reference would fail to compile, so the compiler catches that. The subtler risk is a new name colliding with an existing local in the same scope. Before settling on the names, I need to confirm that no method already declares something ending in SudoQuery. I also need to confirm that tokenLocalVarAccess_Token and tokenLocalVarToken, which sit right beside this token, are left untouched.

Other API files that are not part of this set may carry yet another variant of the name. I still need to search them so the convention is applied everywhere rather than in a subset. Any documentation or comments that quote the old identifier would need the same update. The comments sitting above these blocks describe the query rebuilding, not the variable name, so they can stay.

Behaviour must be identical afterwards. The same key is requested, and the token is added to tokenBaseLocalVars in the same position. UseInQuery is called with the same arguments, and the query is rebuilt right after it. A test should pin that down by building a request with a provider that returns known values for "access_token", "sudo" and "token". It should assert that the final URI carries all three query parameters and that tokenBaseLocalVars holds the tokens in the same order as before. A successful build of every touched file is the other essential check.